The dialog windows in SystemSetup (and one in PanaceaSupportSystem) have click handlers named Button_Click and Button2_Click, and the terminal-name window builds its request in a variable called request1. These names say nothing about what each button does, which makes the windows hard to read and maintain. The names should state their purpose. No behaviour should change.

In this window, Button2_Click only calls Close(), so it is plainly the cancel action. The async Button_Click reads the entered name. When info.HospitalServer is set, it POSTs that name, form-urlencoded, to the set_terminal_name endpoint and reads the response. I'm renaming the handlers to CancelButton_Click and OkButton_Click so the name matches the role. I'm also dropping the "1" from request1, since there is only one request in this method. The same Button/Button2 pair shows up across the other SystemSetup dialogs, and I'll rename it the same way in each so they all stay consistent. The WiFi window in PanaceaSupportSystem gets CloseButton_Click and ConnectButton_Click instead, because those fit its buttons better. It also has two unused locals that read IsUsernameRequired and IsDomainSupported, and I'll remove those.

These handlers are wired up by name in each window's XAML Click attributes, so that markup has to change alongside the code-behind. If it doesn't, the build fails with a missing handler. The WiFi window's Hide1/Hide2 elements become PasswordPanel and ConnectButton, so their x:Name values in the XAML need updating too. Nothing in the HTTP logic changes: same URI, method, headers, body and response handling. No new test is needed. The check is that the project builds, and that OK and Cancel in each dialog still do what they did before.